The answer values of the confirmation-dialog result type are spelled inconsistently across the code (some callers use r-prefixed names, others mr-prefixed ones). The file-list search's "restart from the top?" prompt must use the single agreed set of names, so it still builds and still recognises a Yes answer.

When SearchList runs with the list's ItemIndex above 0, it asks via TMEPMessages.AskMsg(4200, …, ambBtnYesNo) whether to restart from the top. If the answer equals TAskMsgResult.mrYes, it sets ItemIndex to 0 and calls SearchList(SearchKey) again. The TAskMsgResult names are being unified: Yes and No become amrYes and amrNo, while OK and Cancel keep mrOK and mrCancel. Other callers that used rYes, rNo, rOK or rCancel move to the same set. So this comparison has to name amrYes. I could keep the old names as aliases to avoid touching callers, but that would keep the mixed spelling alive, which is the thing being fixed.

The prompt's behaviour stays the same. It is still only asked when ItemIndex is above 0, and only Yes resets the index and recurses. The other callers, test stubs and tests that compare or return these values need the same renaming, and I still need to search for any remaining r- or mr-prefixed Yes/No uses. A test should stub AskMsg to return amrYes and check that the search restarts from row 0. It should also check that a No answer leaves ItemIndex unchanged.